Several doc comments, including the summary on the controller's ShowPopup helper, explain code by pointing at callers and sources that readers of this project cannot follow or check. They mislead more than they help. Please strip them out and leave all behaviour exactly as it is.

The protected ShowPopup<TResult> on this controller takes a PopupV3<TResult> and simply forwards to ControllerExtensions.ShowPopup(this, popup), returning its Task of OperationResult<TResult>. Its summary claims the popup stays modal in the controller's view context until it closes or the controller stops, and justifies the method's existence by naming a TriviaTeaserRootController caller. That is a statement about another method's behaviour plus a provenance note, not documentation of this code. I could reword it into a neutral summary, but a one-line forwarder explains itself, and restating the extension's semantics here would only drift out of date. So I drop the comment and leave the signature and body untouched.

The same cleanup goes through the related files. The POPUP and INAPP/Inapp/InGame enum comments shrink to "value chosen", and the ControllerExtensions overload summaries and the deeplink-logging remark go away. None of this changes compiled behaviour, so there is nothing new for a test to pin down beyond the project still building. It is worth checking whether missing-XML-doc warnings are treated as errors for these public and protected members.